The same axis-lock logic is copied into several 3D clip-plane commands. Given a plane normal, each copy turns every X/Y/Z lock and box back on, then turns off the one along the normal's dominant axis. The copies should share one implementation so they cannot drift apart, and behaviour should stay as it is now.

In this revolved variant, _opConstruct_EnableLock sets _enableLock from normal.IsValid(). It then turns all actLock and actBox actions on and compares the absolute normal components. Whichever of X, Y or Z is largest gets turned off, but only when _enableLock is true. Ties go first to X and then to Y. When the normal is invalid, every branch is skipped and all six stay on. The other commands run the same block unconditionally. I am putting it into a protected DisableLockAlongNormal(Vector3) on the base class next to _opConstruct_EnableLock, and each caller will use it.

Here, the call goes inside the valid-normal branch. The invalid branch only turns all the actions on, which matches the current result for an invalid normal. I am keeping _enableLock out of the helper because this variant sets it conditionally and the others always set it true. A test should cover these cases: axis-aligned, negative, tilted and tied normals; a second normal re-enabling a lock that an earlier normal turned off; and an invalid normal leaving all six actions enabled.